Several small problems in the shared data-browser control are bothering users. When the remembered folder no longer exists, the open dialog always falls back to My Documents, even when a configured initial directory path is available. Merging several files can treat tables as the same type when one simply has fewer columns. Bad-format files in a multi-file load are not skipped, and the project-info filter is ignored for every file after the first. The PN number carries over between runs. The element-selection form is never released. "Save opened file" stays disabled after it has once been turned off. All of these should behave sensibly.

In the folder picker, when initialDirectory does not exist, the code goes straight to the MyDocuments special folder. The control already has an InitialDirectoryPath, so the fallback should prefer it when it is non-empty and exists, and only then use MyDocuments. The existing check that returns when even that folder is missing stays as it is.

Both places that compare a newly loaded DataTable against the current dataTable start with sametype set to true and then loop over _dt's columns, checking that dataTable contains each column name. That is a subset test. A file whose columns are a strict subset passes as "same type" and gets merged into a wider table. Setting sametype's starting value to whether the column counts match makes the check a real equality of column sets, provided names are unique. I prefer this to a second loop the other way because it is cheaper and keeps the current structure.

In the multi-file loop that starts at index 1, each file is read with the plain DataReaderData constructor. The project-info constructor that takes a Document is not used, so UseProjectInfoFilter applies only to the first file. I need the same conditional construction here. A file that is not GoodFormat currently goes straight into ToDataTable. It should be skipped with continue instead of producing a broken table or an exception. I should check that skipping it does not break any index-based logic later in the loop. In the MustContainWord branch, PN_NumberInt and PN_NumberString are only assigned when a match is found, so a value from a previous load survives. I reset them to 0 and null before the scan.

After the select-elements dialog closes, selectElementsForm is never disposed. I add Dispose after the result is handled, outside the OK branch so it runs on cancel too. In the menu-state code, menuItemSaveOpendFile is disabled when _openFiles is null or holds more than one file, but nothing enables it again. The new else branch enables it, except in ExcelMode, which I assume has its own rules. A test should show that a file with a subset of columns is not merged as the same type. It should also show that a bad-format second file is skipped, the PN values reset on reload, and the save item turns back on when a single file is opened outside Excel mode.